The SQLite data layer for in-hospital prescription details still offers a "top N rows" list query. It builds its ORDER BY and LIMIT by concatenating caller-supplied text and duplicates the other list queries. We want this overload gone from the class and its interface so the API is smaller and easier to maintain.

Today the SQLite class for B_InHospital_PrescriptionDetail has GetList(int Top, string strWhere, string filedOrder). It selects everything, adds a WHERE from strWhere.FormatExpression() when strWhere is non-empty, always appends " ORDER BY " plus filedOrder as raw text, and adds LIMIT only when Top > 0. The plain GetList(string strWhere) and GetListByPage already cover listing. Keeping this overload means one more path that pastes unformatted ordering text into SQL. Rather than tighten it, I'm removing it.

The IDAL interface declares the same signature, so it has to go there too. Otherwise the SQLite class no longer satisfies the interface. Other implementations of that interface, and any BLL or UI callers of the three-argument overload, probably need the same removal or a switch to GetListByPage, and I still need to check them. A build that compiles cleanly is the main check. A test should confirm that GetList(strWhere) and GetListByPage still return the expected rows.